When an absence request is validated, the holiday check for a day reads the work resume of that day but checks the request's start date. On every later day of a multi-day request it answers for the wrong date. The holiday check should use the day actually being verified.

In this loop, verifyDate is the day under examination, taken from the work resume row's "date" when one exists. The Schedules object is built for verifyDate. GetHolidayFromWorkResume, however, gets startDate.Date. That means the holiday flag comes from that day's resume row but for the first day of the request. Day one is correct. A later day that is a holiday (or follows one) gets the start date's answer, and absences can be placed or skipped wrongly.

The fix is to pass verifyDate.Date so the row, the date and the schedule all agree. I'd rather not recompute the date elsewhere. Other callers of GetHolidayFromWorkResume probably deserve a look for the same mismatch. A test should cover a request spanning a holiday that is not the first day. That day must be treated as a holiday, and the first day must be unaffected. The case with no resume row, where null is passed, should also be covered.